A test harness for the game can't observe the splash screen before the menu appears. Constructing a Game always advances time past the splash, so the pre-menu state is already gone by the time a test looks. Tests that need the first-launch state, before the "played once" flag is written, have to hack around this by replacing the Player by hand. I want a way to create the game that stops on the splash.

Right now the Game constructor calls Launch, which resets a few statics, builds a fresh Player, and then unconditionally runs "wait 2.1". By the time the caller gets the object, the splash has passed, the menu is up, and DataHandler has probably already recorded that the game was played once. The splash test currently works around this by overwriting game.Player with a new Player built from a recomputed asset path. That is fragile, and it still leaves the side effects of the first wait in place. So I'm adding an optional toMenu parameter to both the constructor and Launch, and guarding only the wait with it. The default stays true, so existing callers like game.Launch() with no arguments behave as before.

I'm not moving the wait out of Launch entirely, because most tests rely on arriving at the menu. The splash test should construct with toMenu: false, then assert three things: the splash texture shows, GetGamePlayedOnceStatus is still false, and the menu appears only after an explicit "wait 2.1".